When a page component that has child components is packaged, the stored package for the parent lists its children twice instead of once. Packaging a component should record each child exactly once, so that whatever reads or applies the package gets the real structure.

In the type-5 branch, the code reads the component with db.PCOM_PAGE_COMPONENT.FirstOrDefault, which loads it as a tracked entity. GetRecursivePcom then calls Find on the same context for the same id. Find returns the instance the context already tracks, so the children are added onto the object that has already been filled. That is probably how the parent's subPcomModels ends up with each child twice. A sibling repository has the same type-5 code, and its comment even relies on Find returning the same instance. I could stop the recursion from appending into the passed-in entity, but that means changing GetRecursivePcom and everything that calls it. It is simpler to read pcomData with AsNoTracking. Find then loads its own separate instance, and the children are added to that one only once.

The null check and the "not found" message still work, because an untracked read returns null just the same. I still need to check whether pcomData is changed and saved later in this method, since changes to an untracked entity would not be saved. The sibling file needs the same switch to AsNoTracking, and its comment has to be rewritten. A test should package a parent that has one child, deserialize the PcomModel stored for the parent, and check that subPcomModels holds exactly that one child id.